Dragging a parallel-line drawing (平行线) vertically on the chart does not move it up or down. After the mouse is released, its stored prices are recomputed from its old screen positions, so the line stays at its original price level. A vertical drag should shift all three anchor prices by the drag distance.

In the move handler, the screen Ys for StartP, EndP and NP are read from the stored prices before the X fields change. The code then converts those same Ys back to prices with DoConvertYtoP. The round trip only re-derives the old prices, so dY is never applied to them. The X side updates because the new EX and WHnX are converted back to date and time. That is why the line can slide sideways but not up or down. The fix is to add dY to startY, endY and NY before each conversion back to a price. Keeping the convert-from-Y structure, rather than adding a price delta, keeps the change correct on non-linear price scales. If DoConvertPtoY fails, Y falls back to 0 and the offset applies from there, as before.

The test draws a 平行线 from (600,200) to (700,180) and drags it from (650,190) to (650,150), a move of 40 pixels up. It then converts the single stored row's StartP back to a Y and asserts that Y is within 159–161, i.e. 40 pixels above the original 200. Finally it deletes the object so the later steps start clean.